When a foreign option order is loaded into the order form, the strike price field loses its fractional part. A strike such as 12.5 shows as 12. The local option tab already shows the fraction. The foreign screens should show the strike with its decimals, the same way, so traders don't resubmit or misread a wrong strike.

Today, both places in this file that fill GLOptStkprice from qb.fKey.StrikePrice compute StrikePrice / 10000 on the field's own type and pass the result to Convert.ToString. The existing comment already warns that if that type is integral, the division truncates. The local option tab instead converts to decimal before dividing. StrikePrice is probably an integral scaled value, so the foreign path drops the fraction. The other form that fills GLOptStkprice has the same two spots and needs the same treatment.

I will convert to decimal with Convert.ToDecimal before dividing by 10000 as a decimal. That keeps the fraction whatever the field's type. Casting to double would risk binary rounding noise in the displayed text, and decimal matches the local tab. I will format with "#0.####", which shows at most four places, matching the 10000 scale. Trailing zeros are dropped, so whole strikes still show without a point, and zero shows as "0". A test should check that a scaled 125000 displays as "12.5" and that 120000 displays as "12".